Promotion commands currently carry only the promotion's GDE key, so every handler of the HUD display or the promotion popup has to look the promotion data up again on its own. The commands should carry the promotion's data itself. Receivers then get it directly and stay consistent with what the manager actually started.

Right now the start-promotion method looks up `_gdePromotionDict[gdePromotionKey]` and stores the result in `_curPromotionGDEData`. It then publishes `ShowPromotionHUDCommand` with only the key. The deferred popup action it queues through `AddActionToNormalStatusActionCommand` publishes `OpenPromotionPopupUICommand` with only the key as well. The manager already holds the resolved promotion data, so I want both commands to carry it as `PromotionGDEData`. That lets subscribers stop re-resolving keys. The command classes need that field, so their definitions change too. The popup view that subscribes to `OpenPromotionPopupUICommand` still keys on `_curPromotionGDEKey`, so it can read `args.PromotionGDEData.Key`. The HUD handler for `ShowPromotionHUDCommand` probably needs a similar update.

Inside the lambda I index `_gdePromotionDict` with the captured key. I do not reuse `_curPromotionGDEData`, because that field can change if another promotion starts before the queued action runs. A test should check two things. The popup should open with the key of the promotion whose start queued it. The HUD command should carry the same data object as the dictionary entry.